The update-retry test in the app job tests is racy. It issues a retry right after starting the head, without waiting for the start's own update check to finish. The wait after the retry can then be satisfied by the start's push rather than by the retry. The test should wait until the start has settled on "update available" before retrying. It should also confirm that the retry really sends the phase back through loading, so it proves what it claims.

Today the harness only has WaitForReadyAsync, which polls AppBootstrap.Phase until it equals EAppPhase.Ready, up to 200 attempts 50 ms apart. The update-retry test starts a server advertising 9.0.0, so the start never reaches Ready, and the test has nothing suitable to wait on. It posts "retry" immediately. It then waits for an updateAvailable push in the printed output. That push may be the one produced by the start's own check, so the retry can still be in flight, or overlapping with the initial check, when downloadUpdate is posted. I want the wait helper to take the target phase, so the ready tests and this one share it. I'm renaming it WaitForPhaseAsync and updating the other callers to pass EAppPhase.Ready. That also means importing Augmented.API.Dto here for EAppPhase.

In the test, I wait for UpdateAvailable before retrying, so the start's check has ended. After the retry I poll the phase again instead of scanning printed lines. Polling alone could return at once if the retry hasn't yet moved the phase off UpdateAvailable. So I also assert that a loading-phase push appears in Printed, which shows the retry actually re-entered the check. The final assertion stays the same: the last appPhase push is ready after continueWithCurrentVersion. A wait that times out does not fail on its own, so the assertions carry the test.